The talent shop's "affordable" marker uses the wrong price. At level n it checks Cost[n-1], which is the price already paid, not the price of the next level. Items at max level can still light up. The marker should follow the same price rule as the shop itself.

RefreshLevelUp checks each item's Cost array to decide whether the sign lights up. At level 0 it reads Cost[0], and at any other level it reads Cost[Level-1]. Refreshinf charges level n for level n+1 at Cost[n]. So from level 1 upward the marker compares gold to the previous level's price. With costs 10|20|30 and 25 gold at level 2, the marker checks Cost[1]=20 and lights up, even though the real price is 30. At max level, Cost[Level-1] is still a valid index, so a maxed item shows as affordable too.

I'll merge the two branches into one rule: the item is marked only if Level < Cost.Length and gold ≥ Cost[Level]. The length guard makes max level fall through to false and avoids an out-of-range read. A test should check three things: the marker is off at level 2 with 25 gold, it is on once gold covers Cost[2], and it stays off at max level.